The poll results screen, along with several other screens, builds its rows by calling the prefab-copy helpers as extension methods on GameObject. That form is being retired as the project cleans up how these helpers are reached and which namespaces screens import. Every caller needs to keep working without the extension form. The screens must still build exactly the same rows, parented and zeroed the same way, so players see no difference.

In PollResultsUI, one row is cloned from Comp_item into Comp_grid for each entry in voteDic, and rows for the leading uids move to the top. Inside each row, one Lbl_votedPlayer label is cloned into the row's "grid" child per voter, and the police voter's label is remembered. A separate abstention row, labelled with the localized "弃票", is built the same way and only when discardVoteList.Count > 0. All of these copies go through CreatePrefabSetZero called as an extension on the source GameObject.

The extension form is going away. Probably the helpers now live as plain static methods on StaticFuntion, and their old namespace imports are being dropped, as in VipUI. I could leave a thin extension wrapper that forwards to the static method, but that keeps two entry points for the same helper and keeps the import tangle alive. So I am calling StaticFuntion.CreatePrefabSetZero directly and passing the source object first and the parent second. The argument order is the only real risk here, because swapping it would still compile if both were Transforms. They are not: the source is a GameObject and the parent is a Transform. The same rewrite is needed for CreatePrefab and CreatePrefabSetZero in GameReplayUI, Comp_selectTips, GameData and VipUI, and any remaining callers still need a search.

A check should confirm that the poll results show one row per voted target, with leading targets first, and one voter label per uid under that row. The abstention row should appear only when someone abstained. New rows should still sit at zero local position under the correct grid.